When a patrol boat's configuration has no TIPO_RECEPCION_IMPACTO key, setting up its turret crashes with a null reference. It should fail the way an unrecognised value already does: no impact-reception manager is created and initialisation reports failure. A missing key should not bring down loading.

Inside the turret setup of CComporPatrullera, after the turn manager is initialised and configured, the code calls pMsb.FindKey("TIPO_RECEPCION_IMPACTO") and immediately calls GetStr() on the result. If the key is absent, FindKey probably returns null, and that dereference throws. The existing comment already admits the read is unchecked. Yet the logic after it is built to tolerate a bad value: it only compares when pStrTipoGestor.Length > 0. With neither ENERGIA nor EXACTO matched, the manager stays null and Init fails.

The smallest consistent fix is to keep the FindKey result in a local CMsb and fall back to string.Empty when it is null. A missing key then goes down the same empty-string path as an empty value, with no new branch and no change to the ENERGIA/EXACTO handling. I'll also update the comment to say that "none" counts as an invalid type. A test should load a config without the key and check that Init returns failure instead of throwing. Configs with ENERGIA or EXACTO should behave as before.